The SDK callback handlers switch on bare numbers such as 1, 2, 3 and 6 for acknowledgement types. This is hard to read and easy to get wrong, because the values are not in declaration order. For example, publish entry and leave are 13 and 14. The cases should name the acknowledgement they handle, so readers and maintainers can see each branch's meaning without looking up the numbers.

This callback switches on the acknowledgement type using literal integers. 1 stores the client ID and calls CShape_UISDKCreate. 2 parses the publisher list. 3 starts playback through CShape_UISDKStartPlay. 6 shows VideoPoint. The Interface class already names these values as UIRegist_ACK, UIPublishChange_ACK, UISDKCreate_ACK and UISDKStartPlay_ACK. But they are declared as public static int, which C# does not accept as case labels. That is probably why the literals were used. So I will change those fields to const int. Then every handler, here and in the other callback methods, can switch on the named values. Behaviour stays the same, because the numbers are unchanged.

Using if/else chains against the static fields would also work, but it would restructure every handler for no gain. There is one side effect of const to keep in mind: the values get baked in at compile time. Any other assembly that references these fields needs rebuilding, and nothing may assign to them at runtime. That still needs a search. A simple test should confirm each constant's value, especially 10–14, and check that the dispatch still reaches the same branches.